The header on an instance's page goes stale. When the instance's profile changes while its page is open, the header keeps showing the old details until the page is closed and reopened. This happens when you switch the modpack to another version that brings a different game version or loader, or when you unlock the instance so it no longer follows a source. The header should pick up the saved profile straight away so it always matches the instance. A page left open for an instance that has since been deleted should keep showing what it had.

Right now InstancePageModel reads Basic once in its constructor from store.BasicOf(target.Key) and exposes it as a get-only property. It only listens for InstanceStateChangedMessage. That message updates State on the UI thread, but nothing ever refreshes Basic. So when a subpage saves a new version, loader or source, the header bound to Basic keeps its old snapshot. There is probably already an InstanceProfileSavedMessage carrying the key, or one needs to be sent whenever the profile is saved. Any save path that skips sending it still needs a look.

My plan is to turn Basic into an [ObservableProperty] with a setter and also implement IRecipient<InstanceProfileSavedMessage>. With two recipient interfaces, the single Register(this) call no longer fits, so I switch to RegisterAll(this), which registers every IRecipient the class implements. On a matching key I post back to the UI thread, since saves can come from background work, and rebuild Basic from the store. To do that the model must keep a reference to the store, so _store is added to the constructor tuple. Replacing the whole model is simpler than patching individual fields on the old one. It also lets bindings notice the change through the normal property-changed notification.

One edge case is that the instance may be removed while its page stays in the navigation history, and a save message could still arrive. BasicOf would probably fail for a missing key, so inside the posted callback I check _store.Contains first and leave the old Basic in place if the instance is gone. The check belongs inside the callback because the removal can happen after the message arrives but before the post runs. The key filter compares against Basic.Key, which does not change when Basic is replaced.

A test should open an instance's setup and switch the modpack to a version with a different game version and loader. After running the dispatcher jobs, it should assert that the InstancePage's model now reports the new version and loader label in Basic.